A rule whose condition refers to a scene object that doesn't exist should simply evaluate to false. It should not break the game's key handling. Other rules' key and mouse conditions must keep being read and acted on as normal.

When KEventManager gathers the keys it must watch, it walks each condition. For every KEventBlockPhrase with a non-empty parameters array, it checks whether parameters[0] is a KeyCode by calling GetType() on it. A phrase that names a missing object, like a comparison against "Ghost", probably ends up with a null in that slot. GetType() on null throws, so the key scan aborts and none of the keyboard or mouse rules get their keys registered.

I could add a separate null check before the type comparison. Using an `is KeyCode` test is simpler: it returns false for null and still matches boxed KeyCode values. The cast after it stays the same. The BaseBehaviorTests scenario should add a rule comparing A against a nonexistent "Ghost" that would move B down. The existing key and click rules must still produce their expected positions over the 12 frames, and the missing-object rule must never fire.